The live transponder row in the race view cannot reach the driver's class transponder record it represents. Code working with a live row needs that record directly, without searching for it again, so each live row should carry its own record.

RaceTransponderLiveViewModel currently adds live-only state on top of RaceTransponderViewModel, such as the nullable RentalColor. Nothing on it points back to the TorteRex.ScoringEngine.Model.DriverRaceClassTransponder row it stands for. I could put the reference on the base class, but that base belongs to the timing engine, and the record is a scoring-engine model row. Keeping the reference on the live subclass keeps the timing engine free of that model type.

I'm making it a plain backing field with a getter and a setter that raises no notification of its own. The reference is expected to be swapped only by code that already knows it is replacing the record, and that code raises the change itself. I'll note this in the doc comment so nobody assumes the setter notifies. The value is null until someone assigns it, so readers must handle a missing record. The places that build or refresh live rows probably need to fill it, and I still need to check which ones they are. A test should confirm that an assigned record comes back unchanged and that a new row starts out null.